The program metadata tests lean on ProgramMetadata's content equality: the round-trip test compares a loaded object to a fresh sample with Assert.Equal, and a separate test exercises Equals itself. We want the round trip checked without depending on that equality, so the tests keep proving that saving and loading preserves everything without tying the suite to an Equals override.

Right now the round-trip test loads the XML of Sample() and asserts Assert.Equal(Sample(), loaded). That only passes because ProgramMetadata compares its whole content in Equals. EqualsComparesTheWholeContent then checks that two samples are equal, that a changed PGZVersionInformation.VersionDeprecationDate makes them unequal, and that comparing with a string is false. I want the suite free of that equality contract. Instead of asserting field by field, I will serialize both sides with ToXmlString and compare the strings. That still covers nested parts like DriveProperties and PGZVersionInformation without me listing every property. It does depend on serialization being deterministic for the same content, which it should be.

The existing tuple asserts stay as they are: DriveName "Pumpe Süd", IsDemoMode, ProductFamily "ACS", the deprecation date and AssemblyBuildDate. They pin the values import actually reads, so a symmetric serialization bug can't hide behind the string comparison. The Equals test goes away and the class summary drops "content equality". Other code that compares ProgramMetadata instances probably relies on the same Equals, so it still needs a look.